Component containers in the data library report errors in inconsistent ways. The HAVING container goes through an ErrorReporter. The WHERE and ON containers each use their own nested exception APIs, and some expression classes throw a custom exception directly. The result is that the same mistake, such as adding an unsupported component or removing the keyword part, produces different exception types and messages depending on the container. Errors should be uniform across all containers, with the parameter named consistently.

In the HAVING class, an unsupported component in the add path goes to ErrorReporter.Default.Components.ExistComponent, with the container cast to ISqlContainer and the accepted types HavingComponent and ComplexCondition. Removing _having goes to ErrorReporter.Default.Removal.ChildCannotRemoved. The reporter's "ExistComponent" name describes a duplicate rather than an unsupported type, so the error probably misdescribes the failure. WHERE, ON and the expression classes are being moved onto a single static ExceptionHelper. I am routing HAVING the same way: ThrowInvalidComponentType("component", sqlContainer, types) for the bad type and ThrowComponentNotRemovable(nameof(component), component, this) for removal. That keeps the accepted-type list and gives an ArgumentException whose ParamName is "component". A per-container reporter would be the other option the code suggests, but it would keep the divergence I am trying to remove. The temp SQL buffer also moves from SqlTextCollection to SqlTextBuilder, matching the base container. Any other users of _tempSql probably need a check that they still compile against the new type.

Tests should add a component other than HavingComponent or ComplexCondition and assert an ArgumentException with ParamName "component". They should also try to remove the HAVING keyword component and assert that it throws rather than returning false.